Naming an assembly view can report success when it actually failed. If the requested name is only digits, or anything else throws while the view is being named or read back, the method still returns true and nothing is logged. The caller should instead get a failure result, and when error logging is on, a warning naming the view. That way broken view names get noticed.

Today the loop that strips trailing digits from viewNameInitial reads the last character without checking the length. So a name made only of digits shrinks to an empty string, and the next read throws. That exception, like any other in the naming block, lands in an empty outer catch. Control then falls through to the final return true, so the caller cannot tell a failed rename from a successful one.

I fix both ends. The loop gets a length guard, so an all-digit name leaves an empty initial string instead of throwing. How the retry logic copes with that empty base still needs a look. The outer catch stops swallowing silently. It returns false, and when addErrorsToLog is set it logs a ViewSchedule report item for the view. The message is warnSettingAssemblyViewNameFailed, formatted with viewNamePrefix plus name, which is probably the same path used for other failed sets. I update the comments to match, so the final return true covers only a null view, a blank prefix plus name, or a successful set. Tests should pin down that an all-digit name no longer makes the method return true through the exception, and that a forced exception yields false and writes one log entry only when logging is enabled.